The code that builds an employee's wage-line list marks each row with a detail type using the bare numbers 1 to 5. A reader cannot tell what 4 or 5 mean without hunting elsewhere, and the code that later reads only the withholding-tax rows also checks for 4 and 5. The two places can drift apart unnoticed. The detail types should be written with the named values the model already defines for them, so both places use the same names. Behaviour must not change: every row must keep exactly the numeric detail type it gets today.

Today the loop over wage lines sets `lListMitarbeiterLA.DetailTyp` to a bare number based on the wage type. It sets 1 for calculation type 5 with `AMALAFAKMitKindDetail`, 2 for calculation type 8, and 3 for line type 20 with calculation type 13. It sets 4 for withholding-tax lines with auto-gen subtype 8, and 5 when the tax record's `AMALAQSTBerechnungsModellTyp` is 20. A separate method then picks rows with `DetailTyp == 4 || DetailTyp == 5` to attach `ListLADetailQSTAbzug`. Nothing ties these numbers together except convention. The same kind of cleanup is going on for the payment type, payout status and QST row type checks in the view model.

I want to use `AMAMOLohndatenLADetail.AMAMOEnumLohndatenLADetailTyp` with an `(int)` cast rather than change `DetailTyp` itself to the enum type. `DetailTyp` is an int, and changing its type would reach into the row struct, bindings and any other readers. The cast keeps storage and comparisons as they are. The reading side has to switch at the same time, so the QST filter compares against `QSTAbzugMonatsmodell` and `QSTAbzugJahresmodell`.

The risk is in the mapping itself. `Kind`, `QSTAbzugMonatsmodell` and `QSTAbzugJahresmodell` read naturally. `Vorschuss` for the employer-contribution case and `QSTKorrektur` for the AVS bonus case do not obviously match the comments above them. So I still need to check that the enum's underlying values are exactly 1 through 5 in that order, and that these are the intended members. If they are not, rows would quietly change type. A test should build lines for each of the five conditions and assert the resulting integer `DetailTyp`. It should also check that only rows of types 4 and 5 with a non-null `LohndatenLA` receive the QST detail list.